When the Car4Cash flow fetches the required document list, an applicant who answers "no" to having a salary slip is still sent as "Employee". That returns the wrong list of required documents. Only a "yes" answer should count as employee. A "no" or an unanswered question should be sent as "Self Employed".

Right now the employment type comes from `Car4CashDraftModel.Current.Page3IncomeInfo.HaveSlip`, which is a nullable bool. The code checks only `HasValue`. An explicit false therefore sends "Employee" to `C4CRequestDocumentList`, exactly like true does. The comment above that line even states the value is ignored. That is the bug. An applicant who says they have no slip gets the employee document list, which probably asks for salary slips they cannot supply.

The fix is to compare against true directly, so false and null both fall to "Self Employed". I also rewrite the misleading comment. The same `HasValue` pattern sits in the else branch of the other file that builds `personType`, so both paths change the same way and stay consistent. A test should pin all three inputs for each path: true gives "Employee", while false and null each give "Self Employed".